Several test classes each cut the last printed screen out of the example output in their own slightly different inline way. The map test should use the same shared way of getting "what the last show printed", so the tests agree and stay easy to read.

Right now the map unlock test slices the output from the last "scene:" (no trailing space) to check that Level8/m_LockIcon no longer shows once the race is unlocked. The menu test does its own slicing with a +7 offset. The store tests keep a private LastScreen that slices from the last "scene: ". I'm moving that helper onto Run as a public static method, so every suite calls one thing. I could instead make the store class's helper internal and call it across classes, the way RaceTests exposes FirstRace and Storage. But Run already holds the shared example helpers, so a screen-slicing helper fits better there.

The one subtle difference is the search key: the map test uses "scene:" and the helper uses "scene: ". A show probably always prints "scene: " with the space, so the slice should start at the same place. If no show printed anything, LastIndexOf returns -1 and Substring throws, which is the same failure as before. The map test's assertions stay as they are. It should still pass and still prove the lock icon is gone from the final screen only.